The generic entity type that message classes use for references is now expected under CvEntitiesMsg, but OracleBackupConfig in AppMsg still types its parentEntity against DorreTo.GenericEntity. Its field, property, empty-value fallback and setter should all refer to CvEntitiesMsg.GenericEntity. That keeps it consistent with the other AppMsg message classes and lets callers pass and receive the same entity type everywhere.

OracleBackupConfig stores parentEntity, proto member 2830637, as a DorreTo.GenericEntity. The field accessor switch, under the case that checks fieldId 2830637, hands back a new empty DorreTo.GenericEntity with false when parentEntity is null. The setter under case 7 casts the incoming fieldValue to DorreTo.GenericEntity. Sibling message classes move their GenericEntity fields, lists and list-attribute strings to CvEntitiesMsg. If this class stays behind, a setter receiving a CvEntitiesMsg instance probably fails on the cast, and getters hand out a type that callers no longer expect.

I am swapping the namespace qualifier in all four places: the backing field, the public property, the null fallback and the setter cast. I am not adding a using alias or a conversion shim, because the other classes use the fully qualified name, and this keeps the style the same. The XML element name, the proto member number and the null-returns-empty-object-plus-false behaviour stay as they are. I should search for any remaining DorreTo.GenericEntity references, including ListAttribute strings and factory methods. A test should set parentEntity through the field setter with a CvEntitiesMsg.GenericEntity and read it back. It should also check that a null parentEntity yields a non-null CvEntitiesMsg.GenericEntity and false.